The private helpers that do the real per-sound and per-frame work still take Harmony's injected parameter names, such as __instance and ___m_audioSource, even though Harmony does not call them directly. The sound helper also copies ___m_audioSource into a local called src before using it. These names make the helpers read as if they were patch entry points, and they add noise to code that is already dense. I want the helpers to use plain names that say what each argument is. Behaviour must stay exactly the same.

In this file, the patch method times the work and calls a private static Run, passing its __instance and ___m_audioSource along. Run then declares a local src equal to ___m_audioSource and uses __instance everywhere else: to get the AcousticFilter, to read transform and gameObject, to read m_distanceReverb and name, and to pass to Starts, Mist, PlayerSounds, Interaction, Area, Underwater and BaseSpreadOf. The sibling sound handler has the same shape, and the AudioMan tick helper takes __instance as well. Nothing is broken. The problem is only that the names belong to Harmony's injection convention.

Those prefixes are meaningful only on the method Harmony invokes, where they tell it what to inject. Run is an ordinary helper, so on Run they mislead: a reader may think Harmony calls it, or that the name has to stay as it is. Harmony probably only inspects methods that are marked or conventionally named as patches, and "Run" is neither, but I still need to check that no attribute or configuration points Harmony at these helpers. If one does, renaming the parameters would break injection.

My plan is to name the parameters sfx and src on both sound helpers and audioMan on the AudioMan helper. Naming the second parameter src directly removes the alias line and does not change meaning, because the local was an unchanged copy of the parameter. I could have kept the parameter names and only added locals such as "var sfx = __instance". That would leave the misleading signature in place and add another alias, which is the clutter I want to remove. The patch methods keep their injected names, since Harmony needs them there. They simply pass the values through by position.

This is a purely mechanical change, so the main risk is missing an occurrence or renaming something I should not. Every use of __instance in each Run body has to become the new name. That includes the less obvious ones: the string built for s_worst, the NativeReverbLoop assignment from m_distanceReverb, and the AddComponent call that attaches a fresh AcousticFilter when there is no claim. In the other sound handler, the three GetComponent calls and the Ambience.Apply calls need the same treatment. The name src must not collide with anything else in scope. In this file it was already the local, so every existing reference to src still resolves and now points to the parameter. The argument order at each call site stays the same, so the call sites themselves do not change.

Describe, Starts.Hold, Starts.HoldAir and the other callees only receive values, so their parameter names are their own concern and they need no change. If any of them also use the injected-name style without being patches, that is worth a look later, but it is not needed here. I am limiting this change to the three Run helpers, so the diff stays easy to review as a rename.

For testing, the code should compile, and behaviour should stay identical. The useful checks are that sounds keep the same filter gain, low-pass and reverb with occlusion both on and off, that ambience and cue paths still return early as before, and that the debug "worst" line still prints the source name. A quick in-game run with DebugLog enabled should confirm that the Harmony patches still apply and that the Run helpers are still being reached.